In the settings dialog, leaving an edited page with the keyboard asks whether to save. If I choose Cancel, the edited page stays on screen, but the tree's selection has already moved to the next node. Pressing OK then saves the wrong page, or none at all, and my edits are lost. The page the user actually sees should be the one asked about and saved.

Right now treeViewPages_NodeMouseClick and buttonOK_Click both take treeViewPages.SelectedNode as "the page being left" and look it up with GetPageByTag. That only holds when the selection has not moved yet. With the keyboard, Windows moves the selection first and raises AfterSelect ByKeyboard afterwards. After a Cancel the node stays selected while the panel still holds the old page, so OK saves the page behind the selected node instead of the one with the edits.

I'll keep track of whatever page the method that fills panelSettings last added, in a field set right after Controls.Add. Both handlers then read that field. The SelectedNode null check can go, since the existing page != null check covers having nothing shown. I could try to restore SelectedNode after a Cancel, but that would fire selection events again and could re-prompt. Any other handler that reads SelectedNode to find the current page, probably the AfterSelect path, still needs a look. The test should edit the dark-theme box on General, simulate a keyboard move to Text Editor, and press Cancel at the prompt. It should then check that the selection reads "Text Editor" while the checkbox is still shown, and that OK persists DarkTheme.